When an infected zombie or truck stops at the end of its charge or gets killed, its looping sound keeps playing. For trucks, the exhaust particles also keep emitting. The audio and effects should stop as soon as the unit stops moving or dies, so that dead or halted units don't keep making noise.

In InfectedZombie, the stop method halts the move, way and world coroutines by name. Dead() halts those and also throwDamageCoroutine, so a killed truck deals no further wall damage. Neither method touches the looped walk or rush sound that was started for movement, so it keeps playing after the unit halts. When isTruck is set, Dead() also leaves the exhaust particles emitting. I'll stop the sound through GameSceneSound.Instance.StopSound in both places. In Dead() I branch on isTruck: trucks get TruckRush and also SetParticleEmittion(false), everything else gets ExploderWalk. The stop method only stops ExploderWalk. I'm not sure that is right when a truck reaches it, so that needs a look.

InfectedTruck and ExploderZombie have the same gap and need matching stops. ExploderZombie's death also has to silence ExploderCharging. StopSound stops the sound by its enum value, probably shared across units. If so, one unit dying may cut off another's loop, so I should check how GameSceneSound handles more than one caller. A test should kill a moving truck and a moving infected zombie and check that the matching sound stops, and for the truck, that particle emission is off.